Each skill class uses its own source for the attack message's time field and its own layer masks for aim raycasts. ConcussiveSkill still takes its timestamp from the fire-prepare begin time and its masks from the old LayerMask.Instance layers. It should report time relative to the battle's client start and aim against the same hero and ground layers as the other skills. That keeps the server's view of timing consistent and targeting uniform.

ConcussiveSkill builds its attack message with time set to Time.realtimeSinceStartup minus SGameRootMng.singleton.GetFirePrepareBeginTime(). That is a per-fire reference, not the battle-wide one. HookSkill, RocketSkill and FireStrikeSkill are all moving to BattleDataCenter.singleton.StartClientTime, so I am switching this skill to the same source. Otherwise the server would get timestamps measured from different origins depending on which skill fired. Its two raycasts, one from the camera ray and one from startPos along dir, use LayerMask.Instance.Fps_Heros | Fps_Scenes. I am replacing those with MapLayerMask.heroModelMask | groundMask, which matches what Hook and Rocket now use. I am not copying FireStrike's ground-only mask, because this skill is meant to hit heroes too.

The 1000f distance and the hit and no-hit result handling stay as they are. I should check that StartClientTime is set before any skill can fire; if it isn't, time would come out as the raw realtimeSinceStartup. A test should pin two things. First, the message time equals the elapsed time since battle start. Second, both raycasts stop on hero models and on ground geometry, and nothing else.